Several scene-building classes each define their own private helper for making a named object with blank art of a given size, and another for making an inactive child object. LevelScene and LevelExtras carry identical copies, LevelHud has a variant with its arguments in a different order, and LevelExtras also redefines the ground layer mask that LevelScene already computes. The duplication makes the builders drift apart and invites mistakes when parameters are reordered. These helpers should live in one shared place that every scene builder uses. The scenes they produce must not change.

Right now LevelScene has two private statics, Art and Inactive. Art calls SceneKit.Make(name, parent, x, y), then SceneKit.Art(go, w, h), and returns the object. Inactive makes a child and calls SetActive(false). LevelExtras has word-for-word copies of both, plus its own private Ground property computing 1 << LevelScene.GroundLayer, the same mask LevelScene's private Ground gives. LevelHud has its own Art, but it takes (name, parent, x, y, w, h), so its call sites read differently from the others. Every copy does the same thing. This isn't a bug, just copy-paste that drifts: the LevelHud ordering is the easiest place to swap width and position by accident.

The fix is to put the helpers in SceneKit next to the existing Art(GameObject, w, h) overload. I'll add a public Art(string name, float w, float h, Transform parent = null, float x = 0f, float y = 0f) and a public Inactive(string name, Transform parent), with bodies identical to the current private versions. The new Art overload takes a string first and the existing one takes a GameObject first, so they don't collide. Inside the new Art, the call Art(go, w, h) resolves to the GameObject overload. I'll make LevelScene.Ground public so LevelExtras can use LevelScene.Ground instead of its own copy. Ground is a layer fact owned by the level scene, so it belongs there, not in SceneKit.

I considered keeping thin private wrappers in each class that forward to SceneKit, which would leave the call sites untouched. That keeps a layer of indirection whose only job is to hide where the code lives, and it would preserve LevelHud's odd argument order. I'd rather rewrite the calls to SceneKit.Art and SceneKit.Inactive directly. For LevelHud that means converting each call from (name, parent, x, y, w, h) to (name, w, h, parent, x, y). That's where a careless edit could silently swap numbers, so I'll check each one: the team flags are 1×0.7 at ±1.5, the pad is 3×3 at (-6, -2.5), and the knob is 1×1 at the origin.

Edge cases are few. The default parent null and the default zero position must stay, because calls like the cloud template and EnemyOutIndicator pass only a name and size. Inactive still takes no position. Nothing depends on these helpers being private. In LevelScene the call sites span the camera indicator, ball parts, shoot indicator, radial bars, player, enemy parts and time popup, and every one has to switch. Any call I miss will fail to compile once the private method is gone, so the compiler catches omissions.

Beyond LevelScene, LevelExtras and LevelHud, other builders may have similar private helpers. The popup-root code in ShopScenes and AchievementScenes is being merged into a shared MenuPopups.PopupRoot in the same spirit. The ShopScenes version took a z before the out parameter, and the NotEnoughMoney popup used -5, so the shared default needs a look to make sure each caller keeps its depth. I'll search the rest of the project for remaining private Art or Inactive definitions before I'm done.

For testing, the point is that the generated scenes don't change. A useful check builds each scene and compares the hierarchy before and after: names, parents, local positions, sprite sizes and active flags. It should cover the LevelHud flags, pad and knob in particular, and the inactive FX children such as BallFire, Trail, HitImpactFX and StarFX. I also want to confirm that BalancePlatforms still gets the same tileLayer mask through LevelScene.Ground.